When I maximise the window with the custom maximise button, the size the app remembers is the full working area rather than my normal window size. As a result it gets saved and restored as if it were my preferred size. While maximised, the app should keep remembering the size the window had before maximising.

Form1_Resize handles both Resize and Move. Whenever WindowState is Normal, it copies Me.Bounds into remMeSize. Under Mono a maximised borderless window still reports Normal, so maxPanel_Click does its own maximising: it stores dimH and sets Bounds to the screen's WorkingArea. That assignment fires Resize/Move while isResize still holds its old value, because the flag is only flipped at the end of the handler. So remMeSize gets overwritten with the working area. The fix is to have the Resize handler also skip when isResize is true. For that, maxPanel_Click must flip isResize before touching Bounds, so the flag is already true during the maximise assignment. It must already be false when dimH is restored, so remMeSize picks up the restored bounds again.

When settings are loaded, WindowState is set to Normal and saved bounds are applied. I reset isResize to False first, so those bounds count as the normal size and a leftover maximised flag does not block them. The test should check that remMeSize still equals the original bounds after the first maximise click, and that the second click restores them.